The barcode-terminal transfer update does not do what the client's "Mise à jour" asks for. It decides its mode (plain transfer, creation from barcodes, ticket return, control, ordered control) from transfer-type constants that probably do not match the codes the client and database use. It filters and writes the quarantine and `maj` status columns with constants from a different set. It flags the created transfer as a plain valid transfer, not as a barcode one. One log line also prints the requested quantity twice. Scans need to be picked up, applied, marked and logged correctly.

Right now the whole routine switches on `_EnteteCB.Type` using the `OpTra` names `MajTra`, `CreatePACodeBarres`, `CreatePACodeBarresRetPA`, `ControleMaj`, `ControleMajOrdonnee` and `ControleMajOrdonneeMono`. For status it uses `OpMaj.Waiting`, `PartialyUpdated` and `FullyUpdated`, and for quarantine `OpQuarantaine.NonQuarantaine`. The transfer tests describe a request as "DT, code 5", so the type the client writes is one of the short codes. My reading is that the long names are a parallel set whose values probably do not line up with what the header really carries. In that case a header meant for creation could fall into the wrong branch or into none. Likewise `t.maj`/`t.quarantaine` filters built from the wrong set would select the wrong rows or nothing.

The fix is to speak the same vocabulary as the data. I map the modes like this: the generic transfer branch becomes `TD`, `DT` and `CI`. Ticket-return is `CI`, and only that mode skips the stock check. The two creation modes, `DT` and `CI`, leave lines at qt_t 0 and status "none". `CO` is the simple control, and `VV`/`VD` are the ordered controls, with `VD` the only one that writes results. The control log wording uses `CO` or `VV`. For status I use `OpMaj.Aucune`/`Partielle`/`Totale`, and for every quarantine filter `TypeQuarantaine.Disable`. The price-barcode update is being moved to the same `OpMaj` and `TypeQuarantaine` names, so the two routines stay consistent. I would rather switch the references than renumber the old enums, because other code may still rely on their current values. I still need to check which callers use them.

The mapping has to keep the existing behaviour of each branch intact. The creation modes still set `cmaj` and the `enttra` header to the "none" state. `TD` still sets both qt_t and qt_d to the scanned quantity and marks the header fully updated. `enttrabar` is still set to fully updated after the generic branch. In `VD`, `sommelignetra` non-zero still leaves the barcode header partial. The rule on the original `enttra` stays as it is: fully updated when everything shipped, partial when something shipped. Only the constant names change there. Without `_ForceMaj`, the selection still takes rows that are "none" or "partial", so a rerun picks up leftovers but not finished scans.

The created transfer header currently gets its flag from `ComputeFlagTra(_EnteteCB.Type, TypeTra.Valide)`. It should be flagged as coming from barcodes, so I pass `TypeTra.Code_barres`. I should check what `ComputeFlagTra` does with that value for each of the three generic types.

The transfer log line in the ordered control uses `{8}` both in the brackets after the size and for the requested quantity. The brackets should show the tenth argument instead, so I change that placeholder to `{9}`. I need to confirm an argument exists at that position, otherwise the format will throw. The comments that still speak of Waiting/FullyUpdated describe the same states and can stay.

Tests should drive the update through a TRAITMENT command on a logged-in session, with a stock article and barcode in place. For each mode they should check a few things. Only non-quarantined scans in "none"/"partial" state are read unless forced. `DT`/`CI` produce lines with qt_t 0 and status "none", and `TD` produces fully updated lines. `CI` ignores insufficient stock while the others report it. `VD` writes partial versus total on `enttrabar` correctly, while `VV` changes nothing. The detlog messages should carry the expected values.